The interop wrapper classes in Rowpro.Realtime.Interop are hard to read. Simple accessors and checks are padded with throwaway locals and long if/else ladders: IsRunning, GetStatusCode, GetGraphic, GetRealObject and GetPlaylist on the session wrapper, plus similar methods in sibling wrappers. Simplify these methods so each one reads as a direct expression. Behaviour, signatures and virtual dispatch must not change.

Right now IsRunning declares a bool flag and sets it through nested if/else blocks. It is false when m_realObj is null, true when Module.RowSession_IsRunning returns nonzero, and false otherwise. The getters copy m_graphic, m_realObj or m_playList into a local and then return that local. GetStatusCode casts the native result into a local before returning it. None of these locals do anything. I'll collapse each method to a single return. For IsRunning, a short-circuiting && keeps the null guard, so the native call still never receives a null pointer. That is the one edge case to keep intact. GetStatusCode keeps passing m_realObj through unchecked, same as today.

I'm not turning the getters into properties or dropping virtual. Overrides and callers probably depend on these exact method signatures, and this should be a pure readability change. The sibling wrappers have the same patterns, including GCHandle-to-IntPtr conversions and native string marshalling, and they get the same treatment. Tests should pin down IsRunning with a null object, with a zero native result and with a nonzero one, and check that each getter returns the same field reference.